The wait-and-dim logic in this data factory class is hard to follow because two of its private static fields have short, vague names. One holds the pending "disable or enable" flag handed to the UI thread, and the other holds the lazily created wait form. I'd like both renamed to say what they hold, without changing behaviour, so future maintenance is less error-prone.

Right now `Go(bool aDisable)` stores its argument in the static `_act`, then calls `gui.NotifySomethingReady()`. The `Gui_SomethingReady` handler then calls `DisableAll(_act)`. `DisableAll` creates a `WaitForm` into `_wf` on first use, sets its `Visible` to the flag, and sets every other open form's `Opacity` to 0.8 or 1, skipping the wait form itself. The name `_act` says nothing about what the flag means. The parameter it comes from is already called `aDisable`, and the method it feeds takes `disable`, so `_disable` lines the three up. `_wf` is a bare abbreviation, and `_waitForm` matches its type and how it is used.

This is a pure rename, so the logic stays exactly as it is. The comment in `Go` refers to the field by name, so it needs its text updated to match. Both fields are private static, so their uses should all be in this class. I still need to search the project, including any partial class parts, for stray references and for any reflection by field name before relying on that. There is no new behaviour to test. The existing behaviour still needs checking: the wait form appears and other forms dim when disabling, and everything is restored when re-enabling.